When I try to close PeldaRix and an automatic database backup is due, answering No to "Are you sure you want to exit PeldaRix?" does not keep things as they were: the backup dialog still appears as though the app were shutting down. Declining to exit should leave the main window open and untouched, with no backup started.

In the main form's closing logic, the prompt-on-close step can cancel the close by setting e.Cancel. After it comes a separate block that checks only DatabaseBackup.TimeForAutomaticBackup and, if true, creates a BackingUp dialog and a BackgroundWorker to run the backup. That check never looks at e.Cancel. So when the user says No, the close is cancelled but the exit backup still starts. The smallest fix is to also require !e.Cancel before entering that backup block. That way the backup only runs when the window is really going to close. I prefer this over returning early from the prompt branch, because any other code that might set e.Cancel before this point is covered as well. Whether later steps in the handler also need to respect a cancelled close still needs a look.

The test should turn on PromptOnClose, clear Backup/LastBackup and set DatabaseBackup.BackupEnabled so that a backup counts as due. A timer is started to answer the ClosePrompt with Cancel, then the test calls Close. It should assert that no BackingUp form is open and that the main form is still visible. A finally block resets the settings so other tests are not affected.